The setup and event-handling code of this customer form is hard to read because nearly every access to a grid, combo box, chart, label or button goes through an explicit cast to a base class such as DataGridView, Control, ComboBox, Chart or DataGridViewBand, even though the fields already have those members. I want these accesses written directly on the fields, with the form behaving exactly as it does now: same permissions, grid styling, handler wiring, transparency colour, menu placement and invoice/bond rules. This keeps later changes to the form easier to review.

Right now the form's initialisation wires handlers and styles controls through redundant upcasts: ((DataGridView)this.dgvConsumer).ColumnHeadersHeight, ((Control)this.lblInstallation).ForeColor, ((ComboBox)this.cboInstallation).SelectedIndexChanged, ((Chart)this.chtUsageHistory).Series.Clear(), and so on. The same pattern shows up in the event handlers: the adjustment-invoice edit path reads ((DataGridView)this.dgvInvoice).SelectedRows, the export checks ((DataGridView)this.dgvReadingList).Rows.Count, the resync reads ((DataGridViewBand)this.dgvConsumer.CurrentNode).Tag, and the bond menu uses ((Control)this).Left. Mixed in are uncast accesses to the same fields, like this.dgvConsumer.RowTemplate.Height and this.dgvReadingList.AllowRowNotFound, which tells me the field types already derive from these bases. The casts add noise and hide which lines actually matter.

The plan is simply to drop each cast and access the member on the field itself. I'm not introducing helpers or typed wrappers; the goal is a purely mechanical readability change, and anything larger would make it harder to confirm nothing moved.

The real risk is that an upcast is not always a no-op in C#. If a derived control type hides a base member with new, say a ReadOnly, Rows, CurrentCell, SelectedRows, Visible or Text on the custom grid, label or combo, then removing the cast switches the call from the base member to the hiding one. I still need to check the declared types of dgvConsumer, dgvInvoice, dgvInvoiceBond, dgvReadingList, dgvConsumerActivities, lblMarriedStatusAndSpouseName, cboMaritalStatus, the charts and the node type behind CurrentNode for any member that shadows the name I'm now calling. Events matter the same way: KeyDown, CellClick, CellDoubleClick, CellContentClick and SelectedIndexChanged must resolve to the base events, or handlers could end up on a different event. Extension methods are the other trap: ChangeCursor was called on DataGridView and SetEnabled on Control, so if a more specific overload exists for the derived grid or picture type, overload resolution picks it once the cast is gone. That needs a look too.

A few spots carry ordering or semantic assumptions I want to keep exactly. The image list's TransparentColor reads the consumer grid's SelectionBackColor before the grid is restyled to 173, 205, 239, and the comment warns that reordering changes which colour becomes transparent, so I keep the statement order untouched. The adjustment-invoice check treats a null type as the enum default, and a null invoice id turns into a boxed int 0, which the (long) cast cannot unbox, so it never reaches EditInvoiceTitleDialog. The bond menu position still adds the form's Left, the tab's Left and the cell rectangle minus 108, with the vertical offset at the cursor plus 12. None of those expressions change beyond losing the cast.

No other file should need to change, since member names and signatures stay as they are. Inside this file I'll scan for any leftover casts of the same kind so the style is consistent, but I'll leave the nullable enum casts like (InvoiceType?) and (BondRefType?) and the (long) conversion alone, because those do real conversion work.

For testing, unit tests on a form like this are thin, so the most useful check is that the compiled calls bind to the same members as before. After that, a smoke run of the form should confirm grid heights and colours, the cursor on the action columns, the consumer grid's key and click handlers, the marital-status toggle switching label text and width between 220 and 155, the reverse-refund visibility for Deposit bonds, and the export being skipped when the reading list has no rows.